When receipts from the JSON template are printed under Mono, text and images come out at a different scale from the separator lines, so the layout breaks. The same template should produce the same receipt on Mono as on .NET, with text wrapping the same way.

Print_ContentByJsonTemplet draws everything in the Graphics object's default page unit. Under Mono, libgdiplus places text and images on a printer page in points, but lines in hundredths of an inch. Template positions and line heights therefore mean different sizes depending on what is drawn. I'd rather not convert each coordinate by hand at every draw call. Instead, when Type.GetType("Mono.Runtime") is non-null, I set PageUnit to Point and apply ScaleTransform(0.72, 0.72). One point is 1/72 inch, so 0.72 points equal one hundredth of an inch. Drawing code can keep working in hundredths, and text, images and lines all end up in the same space.

The scale transform also shrinks the text. To keep nominal sizes, each template font is built at its size divided by pageZoom. On .NET, pageZoom stays 1.0, so nothing changes there. The QR and image paths should still be checked under the transform. A test should print a receipt twice and check three things: the placeholders are filled, an unset placeholder prints empty, and a note too long for the paper wraps. Both prints should also come out identical.